When GetRegionChildren or GetRegionParents is called with an invalid region id, the native error is not raised right away. It stays pending and then surfaces later, from whatever unrelated checked call happens next. Both calls should throw immediately, so failures point at the right call and do not break later valid calls.

Right now GetRegionChildren and GetRegionParents call the native IMeshRegionTopology_OrientedChildren and IMeshRegionTopology_OrientedParents functions directly. Nothing checks _exceptionWrapper afterwards. The doc comment on GetRegionChildren even says so: the recorded error stays pending until the next checked call, which then throws it. A caller passing a bad region id therefore gets no error. Then something innocent, such as Region(2), throws an exception that belongs to the earlier call.

The fix is to call ExceptionWrapperHelper.CheckAndThrowException(_exceptionWrapper) right after each native call, and to drop the now-wrong doc comment. I use a check after the call rather than wrapping it in ExecuteAndRethrow. Both methods take ref list parameters, and a lambda cannot capture those, so the check afterwards fits more simply. The test should use id 99 and assert that both methods throw InvalidOperationException. It should then assert that a following valid Region(2) still returns "Body2". That shows the pending error is consumed by the faulty call and not carried forward.